When the count option is checked, the halved qty and total footers are often wrong. Whole numbers lose digits, so 10 shows as 1 and 100 as 1, and zero shows as blank. Changing the branch with nothing selected can also fail. The footers should show the correct halved value with no extra trailing zeros, and an empty branch should be handled without an error.

When isCount is checked, the footers for qty and total show half the summary value. To drop trailing zeros, the code calls ToString() and then TrimEnd('0').TrimEnd('.'). That trims zeros from the whole string, not just the fraction. If the halved decimal is a whole number such as 10 or 100, the string has no decimal point, so the trim eats significant digits and leaves "1". Zero becomes an empty string. The trick also assumes '.' is the separator. I'll use a custom format instead, "0." followed by 28 '#' characters. It keeps at least one integer digit and drops only trailing fractional zeros, with up to 28 fractional places, which matches the maximum decimal scale. The separator then follows the current culture on its own. A test should check that 20/2 shows "10", 0 shows "0", 2.50 shows "2.5" and 3/2 shows "1.5".

In Branch_Change, the prefix test calls this.Branch.Value.ToString() directly, which throws if Value is null. The SQL text built a few lines below already goes through SqlText(this.Branch.Value). So I'll run the "00004" check through SqlText as well, so the test and the query read the same string. I still need to confirm that SqlText returns a non-null string for a null value and does not change the leading digits. If it does, the "00004" check behaves as before for real branch ids.